The comment service spells out fully qualified type names inline, for example the full namespace path of the comment list item DTO and of HttpClient. This makes the code noisy and harder to read. It should use the short type names instead, with behavior left unchanged.

CommentRestService declares replyDict with the DTO's full namespace, Jalvabex.Sports.Server.DTO.News.Comment.CommentListItemDTO[]. The method that fetches replies creates System.Net.Http.HttpClient by its full name, adds a Referer header, and reads the body as bytes. Nothing here is broken. The long names only clutter the class, and the companion cleanup does the same for Encoding in the encryption code. I'll shorten these to CommentListItemDTO and HttpClient. This is a pure readability change: the Referer header, the using disposal, and the byte-array read all stay as they are.

The short names only compile if the file imports Jalvabex.Sports.Server.DTO.News.Comment and System.Net.Http. That import block sits at the top of the file, so I need to check it and add whatever is missing. If a second type named CommentListItemDTO or HttpClient becomes visible through another using directive, the short name turns ambiguous. A successful build is the main check, and the existing comment-fetching tests should still pass unchanged.